Moving a lot of fuel between warehouses (pbxpp called with origin "DEP") can only name the destination station. It cannot say which warehouse at that station receives the lot. So a transfer from warehouse 1 to warehouse 5 at the same station cannot be expressed.

The call should take a destination warehouse as well. The quantity should leave the source warehouse's lot and enter the same lot in the warehouse given. The single-return form should return that warehouse. Without this, stock in mestPP cannot be rebalanced between a station's own warehouses.

Today the parameter list of the procedure's entry points ends at aP14_destcodDes, a short for the destination station. A "DEP" movement therefore knows where the stock goes only at station level, and nothing the caller passes picks the receiving mdepcod. I am adding a trailing ref int, aP15_mdepDes, to both procedure signatures that end this way. I add it last rather than folding the warehouse into the station parameter or deriving it from the source warehouse, because the station and the warehouse are separate keys of mestPP and a same-station transfer must be possible. Every existing caller of these entry points, including the executeUdp wrapper, probably needs the extra argument. I still need to check them all.

The test I want covers the single-return form. It seeds mestPP with lot L1 of product GC in station 1, warehouse 1, holding 30. It calls executeUdp with station 1 to station 1, warehouse 1 to warehouse 5, quantity 10, es "S" and origin "DEP", passing an empty lot. The procedure must then choose the existing lot itself.

The test asserts three things. The call returns 5, the destination warehouse. Warehouse 5 now holds 10 of lot L1, a row that did not exist before. Warehouse 1's L1 row drops to 20.

That pins down the main edge cases. The destination row is created rather than updated, the lot identity carries across, the source is debited by exactly the quantity moved, and the source and destination stations are the same.